The scene builders each carry their own copies of small helpers that make a positioned child object or add a named animation clip. FightScene, BikeScene and the menu code repeat the same few lines. Scene code should share one copy of each, so the duplicates stop drifting apart.

Today MenuChild builds a GameObject by hand, parents it, and sets its localPosition. The menu button code builds an AnimationClip inline with only a name and adds it under the tag. FightScene and BikeScene each keep a private Obj and a private Clip. BikeScene's Clip also takes a WrapMode and returns the clip. FightScene's takes only a length. The Salman setup builds its clips inline as well. I'll give the partial Scenes class one internal Obj and one internal Clip. WrapMode becomes an optional argument that defaults to WrapMode.Default, which covers both callers. FightScene and BikeScene then pull the helpers in with using static Scenes.

In the menu, MenuChild becomes a thin wrapper that unpacks the Vector3 into Obj and returns the gameObject. Button clips go through Clip with length 1. One point needs care: the menu clip used to keep the default length, so the added length has to be harmless. It probably is, because GetCurrentUIButton only plays the clip by name, but that still needs a look. Parenting with a null parent must still put objects at the scene root. A quick check should confirm that button tags, colliders, and clip names are unchanged.